The submarine script enables and disables its sets of parts (anchor, cannon lids, cannon sides, the submarine ship) with a long run of child-toggling loops. Each loop uses a different counter name, such as j, k, l, m, n, num, num2 and up through num8. The names carry no meaning and make the near-identical blocks look more different than they are. That slows review and invites mistakes when someone copies a block. I'd like these loops to read uniformly and consistently with the rest of the project, which is getting the same naming cleanup. Behaviour must not change at all.

In the submarine script there are two mirrored branches. One turns the regular boat parts on: Anchor, PlayerBoat, the Cannon_lids_* objects, the Cannon_sides_* objects and the fire_* objects. The other turns SubmarineShip on and those boat parts off. For each grouped object the code first checks activeSelf and calls SetActive on the parent. Then a for loop runs from 0 while the index is below transform.childCount and calls SetActive on each direct child. The logic in every loop is the same. Only the target object and the true/false argument differ.

The problem is purely readability. The counters are named j, k, l, m, n, num, and num2 through num8. The sequence suggests the indices are related across loops, or that one loop's counter matters to another, but neither is true. Each loop is self-contained, and its counter is declared in the for header, so its scope ends with the loop. A reader scanning for differences between blocks gets distracted by the changing names instead of the part that actually differs, the object being toggled.

My plan is to rename every one of these counters to i. C# allows reusing the same name in sibling for statements because each declaration is scoped to its own loop. There is no enclosing i in these branches that would cause a shadowing error, and the compiler will confirm that. I considered pulling the repeated pattern into a helper that activates a parent and its direct children. The code clearly suggests it. I'm holding back for now because the task is a naming pass kept consistent across several scripts, and a helper would change structure, not just names. Renaming keeps the text of each loop identical, which also makes a later extraction easy and obviously correct.

Edge cases are minimal. The loops read childCount on each iteration and only toggle direct children. Deeper descendants keep their own active state, and that stays exactly as it is. An object with no children skips its loop as before. The order of SetActive calls does not change, so any OnEnable or OnDisable side effects on children fire in the same sequence. I'll keep the if-guards on activeSelf and the argument values untouched, so the submarine toggle still mirrors the boat toggle.

The same cleanup is going on elsewhere. The lasergun script has matching loops with counters a through h and x, which should also become i. Single-letter or misleading names in create_bubbles, sink_ship_effect, octopus_legs_damage and explosion_sound get descriptive names there. In sink_ship_effect, a float called Player becomes PlayPlayer so it fits with its sibling Play* fields. In explosion_sound, Enabled becomes hasPlayed, which describes what the flag latches. I should check that none of those renamed fields are referenced by name from other scripts or from serialized scene data. A renamed public field would lose its inspector value. The ones here look private or local, but I'll still give them a look.

For testing, the behaviour to pin down is the visibility state after each branch runs. After switching to the submarine, SubmarineShip and all its direct children should be active. Anchor, Cannon_lids_left, Cannon_lids_right and every cannon side group, with their direct children, should be inactive, as should PlayerBoat and Cannon_lids_front themselves. Switching back should give the reverse. A play-mode check that flips the toggle both ways and asserts activeSelf on each parent and direct child, plus a clean compile, covers this rename.